With more than one Nest camera on an account, each camera's recordings are requested under the stream name of whichever device the Nest client lists first. Every camera should instead use its own device's stream name, so each camera returns its own footage.

In NexusCameraSource, once the cookie is in place, the code picks the stream source with Owner.NestClient?.Devices?.FirstOrDefault(). It takes the first device in the list and builds DeviceName as its Name plus ".Stream", or null when there is none. The comment above it even admits the source does not come from this camera's uuid. On an account with several cameras, every camera except the first asks for the wrong stream. The fix is to match on identity. I pass a predicate comparing d.Id with GetName(), since GetName() probably returns the camera's uuid. That is worth a quick check, and I'll update the comment to say the same thing.

The null handling stays as it is. If no device matches the id, DeviceName is null, just as it is today for an empty list. A single-camera account keeps working only if its device's Id really equals GetName(). The companion code in AlveMex.Communication has the same first-device bug, so I'm fixing it alongside with d.Id == Id. A test should use two devices and check that each camera resolves its own Name plus ".Stream". It should also check that an unknown id gives null.